Two places in the main form build strings through bulky string-array concatenation blocks: the network CHECK message that the server broadcasts to clients, and the "Trying: ..." text copied to the clipboard. They are hard to read and hard to check against the wire format. I want each one written as a single readable expression. The output must stay exactly the same, because clients parse the CHECK message and users paste the clipboard text.

Today the CHECK broadcast, which is sent only when NetworkLogging.TCPNetworkLogging is on and NetworkLogging.TCPNetworkClient is off, passes NBaC.SendFromServerToClients a string.Concat over a new string[] of tag fragments, client name, MainWorker.CCounter.ToString() and MainWorker.LastLoadedPrimaryKeyNumberIncrement.ToString(). The clipboard handler builds its "Trying: call, country, frequency, band mode!" text the same way from the entry text boxes. Spread over a dozen lines, it is hard to see where one tag ends and the next begins, or that a separator is missing.

I'll replace each array with one chain of + concatenations on a single line. I could have kept string.Concat or switched to string.Format or interpolation. A plain + chain reads left to right like the message itself, and the compiler still turns it into a Concat call. Nothing else in the file needs to change.

The edge cases are the numeric values and nulls. With +, CCounter and LastLoadedPrimaryKeyNumberIncrement are converted through their own ToString, which should give the same text as the explicit calls for integer types. I should still check what type they are, because a culture-sensitive numeric type could format differently. A null operand becomes an empty string in both forms. The try/catch around Clipboard.SetText stays as it is. A test should fix the exact CHECK string for known counter values and a known client name, and the exact clipboard text for sample field values, so any change to a separator or tag order shows up.